Several test classes now need to drive the player by tapping the floor at a world spot. Only the login tests can do this today, through a private helper. The other tests still fake trigger callbacks with SendMessage. Floor tapping should be available to every test, so that area and cutscene tests walk the player for real.

Today the login tests keep a private static TapFloor. It sets Input.mousePositionValue to Camera.main.WorldToScreenPoint of the spot and then taps the object tagged "Floor" through GameHarness.Tap. The task tests and the dragon boat tests want to stop calling OnTriggerEnter/OnTriggerExit through SendMessage and walk the player into the zones instead. They need the same helper. Copying it into each class would let the copies drift apart, so I'm moving it into GameHarness as a public static method next to Tap and TapMenu. The login test's two calls will go through the harness.

The helper relies on Camera.main facing the spot at that moment. Callers whose camera follows the player probably need to wait before tapping, as the cutscene test does. A test should pin down that the login walk still sends packet 306 with the tapped coordinates.